When a tunnel check offers a fix that does not pin a certificate, the confirmation dialog opens with the wrong kind. It uses a selected-item style instead of a question. This kind of fix should get an ordinary question-style prompt, so the dialog looks like what it asks.

In TunnelCheckViewModel the confirmation message is built from the fix description, an optional warning, a thumbprint line when pinsCertificate is true, and the "will save" note. Then dlgKind is chosen. The certificate-pinning branch correctly uses DialogKind.Warning. The other branch uses DialogKind.SelectedItem, which probably describes a selection state rather than a yes/no confirmation. Dialogs.Ask is asking the user to accept or decline, so that kind is a mismatch and probably shows the wrong icon or styling. DialogKind.Question fits a plain confirmation.

I only change the non-pinning branch. The warning path stays as it is. The pinsCertificate argument still goes to Ask, and the decline behaviour stays the same: the row and its fix are left untouched and no server call is made. I should check that DialogKind.Question exists and that Ask renders it. A test should check that a non-pinning fix asks with Question, that a pinning fix still asks with Warning, and that declining leaves the row unchanged.